Several kitchen tests spell out the same steps for dropping a food onto a placer: instantiate the prefab, attach it, set its local position. They also repeat the phone pick-up input sequence with drifting waits. Tests should share these steps so setups stay consistent and short.

In this wok test, the garlic is set up by hand. It instantiates `KitchenScene.FoodPrefab(Tags.Garlic)`, calls `AddToPlacer` with the CuttingBoard's `FoodPlacer`, and then sets `transform.localPosition` to `(0, 0.03f, 0)`. The fridge tests have the same three steps in their own `Put(tag, at)`, hard-wired to `ServePlate`. The copies only differ in the target placer.

I want one shared `Put` that takes the placer. The fridge `Put(tag, at)` then becomes a one-line forward with `ServePlate`, and this test calls the shared helper with the cutting board's placer. I'm keeping this form rather than adding a second cutting-board-specific helper, because the placer is the only thing that varies.

The order of the steps matters. `AddToPlacer` must run before the local position is set, since that position is probably meant relative to the placer. The helper also has to return the `FoodController`, because the test then points at `garlic.transform.position` and picks the garlic up.

Along the same lines, I'm moving the phone pick-up into a protected `Watch` on the shared base. The phone tests hide it with `new` to keep their `PhoneState.Watching` assert. The fridge and level tests then drop their inline sequences; the level tests' sequences used different waits.

The existing tests should pass unchanged. In particular, the garlic must still land on the board where the pick-up reaches it.